The settings controllers no longer build cleanly against the updated options and view types. Each one hands its options to the view as a plain object, so the binding has no type. The sales document options controller should pass properly typed options, with the same customer-or-company choice as before.

Today the controller picks between `companyProfile.SalesDocumentOptions` and `customer.SalesDocumentOptions` and widens the result to `object` before calling `View.SetDataBinding`. It does the same when the `Customer` setter runs. The `object` cast exists only to give the conditional expression a type. It also throws that type away. If the view's binding now expects an options type rather than `object`, which the sibling controllers moving to `DocumentOptionsBase` suggests, these calls probably stop compiling.

I'll cast to `SalesDocumentOptions` instead of `object`. That keeps the conditional well-typed, including the branch that yields null, and still satisfies a parameter that takes `DocumentOptionsBase`, if `SalesDocumentOptions` derives from it. That inheritance still needs a check.

The behaviour must stay as it is. On profile load, a null customer binds the company's options. Setting the customer to null unbinds the view until the next load.

A test should pin down three cases:
- with a customer set, loading a profile binds the customer's options;
- with no customer, loading a profile binds the company's options;
- clearing the customer binds null.

The sibling controllers and the layout-type enum renames also need updating alongside this.